VAT codes on imported purchase invoices come out wrong. For a PDF purchase invoice or an expense claim, the supplier's default VAT code in King is ignored and the debtor's default is used, even though the relation is a creditor. For UBL purchase invoices, a row gets a delivery (sales) VAT code that the check screen does not offer. Purchase invoices, both PDF and UBL, and expense claims should take the creditor's default and a cost VAT code, so that the code proposed matches what the user can pick and confirm.

The row lookup first sets BTWSoort: 1 (cost VAT) when the process type is ImportInvoice or ExpenseClaim, and 2 (delivery VAT) otherwise. So ImportUBLInvoice, which is also a purchase invoice, falls into the delivery branch. Then, when a CreditorNumber is present, the default code is read through GetDefaultKingVATCodeSalesInvoice for invoices and expense claims, and through GetDefaultKingVATCode for everything else. That is backwards. GetDefaultKingVATCodeSalesInvoice reads the debtor's default, and GetDefaultKingVATCode reads the creditor's. The comment even calls it "the creditor default" while the call goes to the sales helper. The second lookup further down in the file has the same inverted pair.

The fix is in the two conditions and branches. ImportUBLInvoice joins ImportInvoice and ExpenseClaim in the BTWSoort condition and in the row-level default lookup. In both lookups, the purchase side calls GetDefaultKingVATCode and the sales side calls GetDefaultKingVATCodeSalesInvoice. I am keeping the existing split between purchase and everything else, not adding a new branch per type. The two decisions (which VAT kind, whose default) have to stay in step, and the comments should say so plainly. The second lookup keeps its condition as it is and only gets the swapped helpers. Whether ImportUBLInvoice belongs in that condition too still needs a look. I will not claim the two places are fully aligned for UBL.

The edge case that makes this visible is a relation number that exists both as a creditor and as a debtor with different defaults. With several VAT codes at the same rate, the default is what breaks the tie. Reading the wrong side silently picks the other relation's code. An empty creditor number still skips the default lookup, because the IsNullOrWhiteSpace guard stays. The sales-side process types keep their BTWSoort of 2 and now read the debtor's default, which is what a sales invoice relation is.

Tests should set up two cost codes at 21% and a creditor whose default is one of them. For ImportInvoice, both GetKingVATCodeRow and GetKingVATCode should return the creditor's code. For ImportUBLInvoice, a third code of the delivery kind should be present too. The row code should then equal the creditor's purchase code and appear among LoadKingVATCodes(ImportUBLInvoice). The existing defaults test also gets a debtor sharing number 1001, so that a mix-up between creditor and debtor shows up.